The context-menu and drop-down building code around the chart window wraps every handler in an explicit delegate constructor, such as new EventHandler(...) for click events and new Action(...) for CreateMenuItem callbacks. That makes the long menu lists noisy and hard to scan when adding or reordering entries. The same style shows up in other menu, timer and file-watcher wiring in the project. I want these registrations written the plain, idiomatic C# way, with no change to which handler runs, to item order, to enabled or checked states, or to any other menu behaviour.

Right now the menu-building code creates every delegate explicitly. The recent-charts, deleted-charts and timeframe loops each make a small handler object and attach it with item.Click += new EventHandler(handler.OnClick). The price-level entries pass new EventHandler(handler.OnClick) to the ToolStripMenuItem constructor. The long ContextMenu.Items.AddRange block passes new Action(...) for each CreateMenuItem callback: ToggleGrid, ToggleLog, ScaleUp, OnSaveChartImage, the four chart-type setters and the rest. All of this works. The wrapping just adds nothing, and it buries the label and checked-state arguments that are actually worth reading.

The fix is to use method group conversion throughout. Wherever the target type is already fixed by the event or by the parameter, the compiler produces the same delegate as the explicit constructor. The same target method gets bound to the same instance, so nothing changes at runtime. This matters in the loops. Each iteration creates a fresh handler, and handler.OnClick binds to that iteration's instance at that moment, exactly as new EventHandler(handler.OnClick) does now. Capture semantics do not shift, because there is no lambda involved, only a bound instance method. Delegate equality also still compares target and method. Any later -= on these events keeps working.

An alternative would be to rewrite the callbacks as lambdas, such as () => ToggleGrid(). I don't want that. It adds a closure over this, and it makes unsubscription by equality impossible. The goal is to remove ceremony, not to change how handlers are built. Another option is to change CreateMenuItem's signature. That is out of scope, since the callers would read the same either way.

Some explicit forms have to stay. MainForm.CreateMenuItemWithShortcutText is called with (EventHandler)null, and the ToolStripMenuItem constructor is called with (Image)null. Those casts pick an overload for a null argument, and a method group can't supply that, so I leave them alone. I also need to check that CreateMenuItem and CreateMenuItemWithShortcutText don't have overloads taking different delegate types with compatible signatures. If they do, a bare method group could become ambiguous or bind to an unexpected overload. A parameterless void method like UndoChart should only convert to Action, and handler.OnClick has the (object, EventArgs) shape of EventHandler, so I expect clean resolution. Still, the compiler's verdict on each call is the real confirmation.

For consistency, the same cleanup belongs in the neighbouring files that use this pattern. That includes the mode-switch and symbol menus, the window-arrangement submenu, the Func locals pointing at CreateTaggedMenuItem and CreateFilteredMenuItem, and ThreadPool.QueueUserWorkItem(action.Run). It also covers the step queue built through addStep, the Tick and DropDownOpening subscriptions, and the FileSystemWatcher handlers, where one changedHandler local is attached to Changed, Created and Deleted. Once the local is assigned from the method group, that sharing should still work the same way. The comments next to these sites describe ordering, such as the timer starting only after the steps are queued, and that ordering stays untouched.

Since this is behaviour-preserving, the main gate is that everything compiles with no new overload ambiguity. Beyond that, a test worth pinning down is that the chart context menu keeps the same items in the same order. Each item should carry the same Checked and Enabled values; for example, undo is enabled only when Chart.HasUndo() is true, and deleted entries are disabled when the instrument lookup fails. Clicking an entry should invoke the matching method. For the loop-built menus, a test should check that clicking two different timeframe or recent-chart items reaches two distinct handlers, each with its own Timeframe or chart. That guards the per-iteration binding.